When a test's result is recorded and the process result matches the requested result-by type, the same four updates (result and outcome, start time, end time, fail outcome ID) are written out twice: once for the process result and once for its source. They need to stay identical, and today a later edit could easily change one copy and miss the other.

When `process.ResultBy == resultByType`, the code makes four calls on `process`: `SetResultAndOutcome`, `SetStartDateTime`, `SetEndDateTime` and `SetFailOutcomeID`, each with `false`. It then looks up `source` through `FindResultsBy(resultByType)?.GetTestResult(test.ID)` and, if that is not null, repeats the same four calls on it. I plan to look up `source` first and then run one loop over `process` and `source`, skipping a null entry. That way there is a single copy of the update sequence, and both objects always receive the same values with the same `false` flags. A small helper method would also remove the duplication, but a loop inside this branch is enough here.

There is one ordering change. `FindResultsBy` now runs before `process` is updated. I probably need to confirm that the lookup does not depend on fields those setters change. If `source` is the same object as `process`, it is still updated twice, just as it is now. `process` itself cannot be null at this point, because `ResultBy` is already read from it. A test should check three things: both objects end up with matching result, outcome, start time, end time and fail outcome ID; a missing source does not throw; and the early return still happens.